Tower colours come out wrong: every tower shows as a grey shade of its red value and ignores the green and blue configured in its data. Towers should show the full colour set in their data, so that different tower types can be told apart on screen.

In TowerStat's initialisation, _Color.r, _Color.g and _Color.b are all parsed from Data.cColorR. Each value is divided by 255, and only alpha and red come from their own fields, with alpha taken from cAlpha and divided by 100. With all three channels equal, a tower's tint collapses to a grey whose brightness follows its red value, and whatever is configured for green and blue is thrown away. This is a copy-paste slip. The fix is to read green from Data.cColorG and blue from Data.cColorB, keeping the same InvariantCulture parsing and /255 scaling so the format stays consistent with red.

I still need to check that the data type actually defines cColorG and cColorB, and that every tower entry fills them in. Until now those fields were never read, so blank or malformed values would have gone unnoticed, and float.Parse would throw on them. A test should load a tower whose red, green and blue differ and assert that each channel of _Color matches its own value over 255.